The test that checks where button assets come from copies the plug-in DLL into a separate "bare" folder and starts the scene from there. That loads the same plug-in a second time, and Harmony tells patches apart by their module, so the second load clashes with the first. The test should still cover both cases without loading the DLL twice: the bundle file missing beside the DLL, and a bundle that is already loaded.

Today ButtonsComeFromALoadedBundleElseTheFileBesideTheDll builds a "bare" directory holding only a copy of WELVOTO.TruckBodyCam.dll and passes it to Start through the plugins argument. GameScene then loads that copy instead of the DLL from Plugins. Harmony keys patches on the module, so two loads of the same assembly probably get tangled, and the test is unreliable. The only point of the bare folder is to have a plug-in directory with no truckbodycam_button_assets file in it.

I can get the same condition without a second DLL. I move the bundle file out of Plugins to "moved_button_assets" and start from the normal plug-in directory. The log should then say "Button AssetBundle not found at: " followed by the path beside the DLL, and pressing power still turns the monitor on. After Engine.Reset I load the moved file with AssetBundle.LoadFromFile and start again, and the press should no longer turn the monitor on. The move back must happen in a finally block, or a failed assert leaves Plugins broken for every other test. With nothing else passing plugins, Start in PluginTest loses that parameter and always builds GameScene from Plugins. I also want a short comment saying why the DLL is never loaded twice.